The settings base class offers no convenient way to tie WinForms controls or tool strip items to individual settings. Each caller has to wire up change handling by hand, and it cannot easily read, write, check or reset a setting when all it has is the setting's name as a string. I want controls and menu items to stay in sync with settings in both directions. I also want name-based reading, writing, default checks and reset to default to go through the normal setter, so that change notifications keep firing. This would remove a lot of repeated glue code from forms.

The settings base class already raises PropertyChanged-style notifications through OnSettingChanged and has a way to re-fire change events for every setting. Forms cannot lean on that directly yet. Each one either subscribes and copies values by hand, or reflects on property names itself. What is missing is a small API on the settings object that takes a control plus a property name, or just a setting name, and does the right thing.

For binding, I'll use WinForms DataBindings on IBindableComponent. That covers ordinary Controls and ToolStripItems with one method, and the control follows the setting through PropertyChanged with no extra code. The subtle part is the write-back mode. For a ToolStripMenuItem, OnPropertyChanged is what's wanted, so ticking Checked updates the setting immediately. For a Control, binding Visible with OnPropertyChanged would be wrong: Visible reads false whenever a parent is hidden, and that would push false into the setting. So a Control gets OnValidation. I'll explain this in the doc comment, because otherwise it looks arbitrary. The unbind method finds the matching Binding by property name, data source and BindingMemberInfo.BindingField, and removes it only if one is found.

The name-based accessors use GetType().GetProperty. GetSetting<T> returns false when the property doesn't exist or its value isn't a T, so a null value also reports false. SetSetting goes through SetValue, which means the normal setter runs and events fire. An unknown name is silently ignored. Whether that is right for misspelled names still needs a look. For defaults I'll follow the existing convention from ManuallyTriggerSettingChanged, where a property without DefaultValueAttribute has a null default. CheckSettingIsDefault compares with Equals, and an unknown name counts as default. ResetSettingToDefault, by contrast, leaves properties that have no attribute untouched rather than setting them to null. A shared private helper reads the attribute. The file needs a using for System.Windows.Forms.

Tests should pin down several things. A bound ToolStripMenuItem.Checked writes back immediately. A bound Control.Visible does not write back when its parent is hidden. Unbind removes exactly the matching binding. GetSetting returns false for a missing name and for a type mismatch. SetSetting fires the change event. CheckSettingIsDefault is true for an unset property without an attribute whose value is null. ResetSettingToDefault restores an attributed value and leaves an unattributed one alone.